The pump-selection code is hard to read because some names mislead. A public ArrayList that only collects result rows, each a pair of strings for a model and its diameter, is named `dataGridView1`, as if it were a grid control on a form. The limit check that reads the speed/head data files is spelled `checke_tarash_limit` in several classes. A reader reasonably expects a control or suspects a typo. The names should say what these things are, consistently in every class, and behaviour must stay exactly the same.

In this class, `dataGridView1` is a public `System.Collections.ArrayList` and has nothing to do with a grid. Each branch of the selection loop builds a two-element string array `tt`: the model text in `tt[0]`, and in `tt[1]` either a computed value, the result of `cal_diax`, or "-". Each branch adds `tt` to this list and increments `count_p`. `run` clears the list twice, once at the start and again after stripping " (50Hz)" and " (60Hz)" from the rpm text. `get_data` returns the live list, not a copy. So the name describes a UI widget, but the object is just a collection of result rows.

The name causes real confusion. The form has a real grid, `dataGridViewX1`, and a name like `dataGridView1` looks like a designer-generated control field. Someone reading `dataGridView1.Add(tt)` could think rows go straight into a visible grid. I am renaming the field to a plain noun for what it holds. I keep it public and keep its type and initializer, so its accessibility and the `get_data` contract do not change.

I considered making the field private and exposing only `get_data`, which is probably how callers are meant to reach the rows. Doing that would combine a behaviour and visibility change with a naming cleanup. I also don't yet know whether other classes read the field directly. I'll search the project for `dataGridView1` as a member access on this class before renaming. I'll also check that no designer file declares a control with that name in the same partial class, because that would clash or get picked up by mistake. Tightening access can be a separate step.

The second rename is `checke_tarash_limit` to `check_tarash_limit`. Here it is private. It resets `flag_h` and `flag_p` to -1 on each call, returns false when no line matches, and is called in both the `double.Parse` layout and the `Convert.ToDouble` layout. Other classes each have their own private copy with the same misspelling. At least one copy is documented as reading data3.txt, and another class calls it in both its dual-curve and single-curve paths. Because each copy is private, renaming one would compile alone. I'm renaming every definition and call site together anyway, so a search for the name finds every copy, and no class is left with the old spelling.

The same cleanup covers the menu wiring elsewhere. Two Click subscriptions point at handler names that are shorter than their menu items, such as `M_WKL_MC_CV_Click` for `M_WKL_MC_CV_MD`. Those subscriptions are changing to the full item names. The handler methods themselves must be renamed to match, or the build breaks. I still need to check that nothing else subscribes to the old handler names.

None of this should change behaviour, so tests should confirm that. For fixed inputs to `run`, `get_data` should return the same rows in the same order with the same `tt[1]` values, including the "-" cases. It should still return the same list instance that the next `run` clears and refills. A model that has no line in the limit file, or whose speed range excludes the chosen rpm, should still be skipped while its data lines are still consumed. The stream then stays aligned, and the row count for the following models stays unchanged. Clicking the two renamed menu items should still reach their handlers.